The button-mapping screen has no test coverage. After sign-in, we need to confirm that the buttons control lists the account's devices and activities (the mock account's devices and the "Watch Tv" activity), and that starting a device assignment moves to the device mode-mapping step. Without that, regressions in this flow go unnoticed.

This test file already drives view models through a signed-in locator, using SignIn and a Show helper that records navigation outcomes in a list. The existing tests assert things like "PairRemote" as the last outcome. The buttons control, ButtonsControlViewModel, has nothing similar. I'll add a Fact that signs in, sets GlobalState.CurrentRemoteProduct to GlobalState.Product, probably because the buttons control needs a current remote product to work from, and then calls ReloadActivitiesAndDevicesList.

The test should check that AccountDevices names match MockAccountDevices() and that AccountActivities is exactly "Watch Tv". It should then call HandleDeviceAssignmentClick and expect "devicemodemap" as the last outcome. I'm putting it outside the DASHBOARD_TASK_LOCATOR block so it always compiles. I still need to confirm that the mock account really exposes exactly that one activity.